Starting the spreadsheet while it is already running launches a complete second copy instead of handing the files to the window that is already open. The running instance already has a handler that opens another instance's command line, but nothing ever reaches it. A second launch, for example double-clicking a file in Explorer, should pass its command line to the running instance, which then opens those files, and the second process should exit. This should also work when the second launch happens while the first instance is still loading its first frame.

At startup, the code creates the named mutex "Hcl.FrameMutex" with initial ownership. If the mutex is new, it becomes FrameMutex, which the comment says is held until the first frame has loaded. If it already exists, the code only disposes its handle and goes on to start a full application anyway. So the existing mutex detects the other instance but is never acted on. OpenFromOtherInstance expects an lParam that points to a COPYDATASTRUCT. But UM_FILE_OPEN is 0x8001, a private message, and Windows does not copy a pointer's data across process boundaries for such a message. Even if something sent it, the receiver would read an address that is meaningless in its own process. WM_COPYDATA (0x004A) is the message whose data Windows copies into the receiver, so I am changing the constant to that value and keeping its name.

When the mutex already exists, the second instance waits on it. The first instance releases the mutex once its frame has loaded, so after the wait the frame window exists to receive the message. The second instance then sends the command line and returns true without starting the application. There is a catch: the first instance probably disposes FrameMutex after loading. If that was its only handle, the named object would disappear and later launches would create it fresh. So right after creating it, I open a second handle with Mutex.OpenExisting. That handle lives until exit, and I dispose it after ExitAppEngine.

To find the target, I look through processes with the same name and take the first one with a non-zero MainWindowHandle. That is simpler than a registered window class lookup, and it probably matches the frame. I use SendMessage rather than PostMessage because the unmanaged buffer must stay valid until the receiver has copied it. Only then do I free it. Each argument is wrapped in quotes and the arguments are joined with spaces. cbData is the UTF-16 length in bytes with no terminator. I still need to check that OpenFromOtherInstance parses that exact layout and does not depend on a trailing null. If no window is found, the command line is silently dropped. If the first instance dies while holding the mutex, WaitOne probably throws an abandoned-mutex exception. That is worth a look.

A test should launch a second instance with a file argument and check two things: the second process exits with true, and the file opens in the first instance. Another test should cover a launch made during the first instance's startup, which should wait and then deliver the file. A third should check that a launch after the first instance's frame has loaded still detects the running instance.